The toast notification helper assembles its action argument in a roundabout way. It sets a "-" prefix and then appends to it, it builds tiny StringBuilder objects only to append a single ";" or ";" plus the issue id, and it compares File.Exists against true. This is a cleanup of that code so it is easier to read and maintain. The resulting strings and the launch behaviour must not change.

In the action conversion, the non-special branch assigns "-" to convertAction and then appends action in a second statement. When an issueId is present, the code makes a StringBuilder seeded with ";", appends the id, and appends the result to convertAction. For "-hwhelp" with no issueId, it makes a StringBuilder from ";" only to call ToString. Each of these reduces to plain concatenation: "-" + action, += ";" + issueId, and += ";". The output is the same. If action is null, "-" + action still gives "-", which matches appending null to a string. These strings are short, one-off values, so a StringBuilder gains nothing, and removing it lets the System.Text using go too, as long as nothing else in the file needs it. The File.Exists(toastPath) == true check becomes a plain boolean test.

The process check in the companion file gets the same treatment, and it keeps its Length > 1 condition. I am not changing any behaviour there either. A test should confirm the exact converted strings for four cases: a normal action, an action with an issueId appended after ";", "-hwhelp" with an empty issueId ending in ";", and an empty issueId producing no suffix.